The mediator for the purchase-success popup still names its popup field and event handlers after a "powerup purchase confirm" popup. The popup type is PurchaseSuccessPopup, and it is not specific to power-ups. The mismatch makes the mediator harder to read and to search, and it misleads anyone who assumes there is a separate confirmation popup. The field and handler names should match the popup they serve, consistent with the naming in the other popup mediators. Behaviour must stay exactly the same: the same sounds, tutorial arrow, hiding, and item setup.

The mediator casts `_view` to `PurchaseSuccessPopup` in `Activation` and stores it in `_powerupPurchaseConfirmPopup`. It then subscribes three handlers: `PowerupPurchaseConfirmPopup_Showing`, `PowerupPurchaseConfirmPopup_Hiding` and `PowerupPurchaseConfirmPopup_ContinueClicked`. `Deactivation` unsubscribes the same three and nulls the field. The showing handler plays the open sound. When a UI tutorial is needed, it dispatches the positioning-arrow signal using the popup's open clip length and `ContinueButtonRect`. The continue handler plays a click, ends the tutorial when needed, and hides the popup. The setup code resets the items and adds one resource panel item for the current purchase with amount 0.

The problem is the names only. They describe a power-up purchase confirmation, but the type is a success popup, and the setup reads a generic `StoreModel.CurrentPurchase` rather than anything power-up specific. The names probably date from an earlier version of the popup. Other mediators have the same kind of drift, for example `QuitLevelPopup_*` handlers on a `QuitGamePopup`, or vague locals like `leader` and `arrow`. I'm tidying those alongside this one, so this file should follow the same pattern: the field named after the type, and handlers named `<Field>_<Event>`.

I could change the type name instead, or merge the handlers into lambdas. I won't. The popup class is referenced elsewhere, and renaming it would widen the change beyond readability. Lambdas would make unsubscription in `Deactivation` impossible without storing the delegates. So I rename the private field to `_purchaseSuccessPopup` and the handlers to `PurchaseSuccessPopup_Showing`, `PurchaseSuccessPopup_Hiding` and `PurchaseSuccessPopup_ContinueClicked`. Every private member reference in the file changes with them: the arrow dispatch, the `ContinueButtonRect` access, `UIService.Hide`, `ResetAllItems` and `AddResourcePanelItem`.

The one real hazard is subscription symmetry. Each `+=` in `Activation` must have a matching `-=` in `Deactivation` with the exact same method group. If one line keeps an old name, compilation fails, which is fine. If a handler is renamed in only one place, the build also fails. The risky case is a rename tool that leaves the two sides referring to different methods, so I'll check the three pairs by eye. The field is nulled in `Deactivation` after unsubscribing, and that order stays. I'm also keeping the existing comment that `CurrentPurchase` must be set before showing and that a null purchase throws. That behaviour is unchanged, and the comment stays accurate under the new name.

Everything here is private, so nothing outside the file should reference these names. Still, it's worth a quick search for the old identifiers in case any reflection-based or string-based lookup uses them. That is probably not the case for a mediator in this style. The `_isNeedUITutorial` field and the Hiding handler's body, which clears `CurrentPurchase`, are untouched apart from the method name.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Activating the mediator and raising `Showing` should play the open sound and, when a tutorial is needed, dispatch the arrow signal with `ArrowPositioningType.OnTheBottom` and the offset 25.0f. Raising `ContinueButtonClicked` should hide the popup. After deactivation, raising any of the three events should invoke nothing, which confirms the unsubscriptions still match.